Selecting a neutralised VAT rate on an item line crashes when the line has no article, or when the article has no VAT rate of its own. Instead of throwing, the line should accept the neutralised rate and simply leave the percentage empty.

When the chosen Taux_TVA has Neutralise set, the handler keeps that rate's label, code and accounts. It takes the percentage from the article's own rate: it loads the article through ArticleDataStore.GetViewItemAsync(Article), then loads art.Taux_TVA and assigns tvaArt.Valeur to TVA_Valeur. The comment itself says a null art or tvaArt throws. That is a reachable state, for example a line whose article is not yet set or an article with no rate. So the user gets an exception just for picking a rate.

I'll guard both steps. If art is null, I skip the second lookup and set tvaArt to null. Then I assign tvaArt?.Valeur, so TVA_Valeur becomes null whenever either piece is missing. I'm not adding a fallback to the neutralised rate's own Valeur, because a neutralised rate isn't meant to supply a percentage. Leaving it empty is the honest result.

Setting TVA_Valeur still retriggers RecalculTotal through the subscription. Someone still needs to check that the total calculation tolerates a null TVA_Valeur. I'll update the comment to match the new behaviour.

Tests should cover three cases with a neutralised rate:
- no article gives a null TVA_Valeur and no exception;
- an article with no rate gives the same;
- an article with a rate still gets that rate's Valeur.